Success checks on service responses are inconsistent across the app's view models and views. Different screens compare against differently named success values: Ok, SUCCESS, Success, Successful. The codebase should use one uniform success value everywhere, so every screen treats a successful service call the same way and new code has one obvious convention.

In this categories view model, loading the category list, bulk-deleting selected categories and deleting a single category by id each compare response.ResponseType against ServiceResponseType.Ok. Other screens compare against ServiceResponseType.SUCCESS, Success or Successful, sometimes through an Enums or Models prefix. That mix of names for the same outcome is the problem, and whether all of them currently resolve the way each caller intends still needs a look. I will settle on a single enum, ResponseType, with a single Success member. I will switch every comparison to it rather than adding aliases to the old enum, because aliases would keep the ambiguity alive.

Here the change is only the three conditions. The casts, the removals from Categories and CategoriesList, and the FirstOrDefault null handling stay as they are. Every other caller and the services that set ResponseType must move to the same name, or the build breaks. A test should pin down that a successful GetCategories fills the list and a successful DeleteCategory removes the matching entries.